Registry keys opened by the settings code and by the startup test are never closed. This leaves open handles, and the startup test can read a stale view of the Run key. Keys should be released after use, and the startup test should check the live registry value each time.

The Parameters class opens registry keys in its loading code, in SaveSettings, in the increment logic and in setStartup, and it never calls Close on any of them. So every call leaves a handle open until finalization. The test StartupAddsAndRemovesTheQuotedRunValue does the same. It opens the Run key once with CreateSubKey before the calls to setStartup, keeps that RegistryKey for the whole test, and never disposes it. The assertions read through that long-lived handle, which is not a clean check of what setStartup wrote through its own key.

I'll close each key once the class is done with it: after reading the settings, after SetValue in SaveSettings, after the increment is written, and at the end of setStartup whichever branch runs. The test will no longer hold a key at all. It will use a small lambda that calls Registry.GetValue on the full HKEY_CURRENT_USER Run path each time, so every assertion opens and closes its own key. The test still pins down two things: enabling startup writes the quoted Application.ExecutablePath under "screenomatik", and disabling it makes the value read back as null.